A notice sent to the prompt pop panel before its GameObject has ever been active goes wrong. It should be kept and appear once the panel becomes active. Early messages, such as those sent during startup, should not be lost or cause a failure.

Every public Show overload in PromptPopPanel starts by reading Items[0].content.color. Items is probably filled in by the panel's initialization, which likely runs from Awake. A panel that has been added to an inactive GameObject has not woken yet, so Items is probably empty or null at that point. The first call then fails on the color lookup before any queuing or display logic runs.

Rather than change how Awake is ordered or require callers to activate the panel first, I will check the Uninitialized flag at the top of each of the four Show overloads. If it is set, I call Initialize. This is idempotent because of the guard. It also covers the overloads that forward to the private Show. I still need to confirm that Initialize is safe to run while inactive, and that Awake later does not reinitialize and wipe the pending item.

The test should create the panel inactive and call Show with an Sms MessageInfo. Then it activates the panel, waits, and asserts that the text "Eve:early" appears under that object.